In the tutorial, the user team's players lined up in front of the camera end up tilted, because they face straight at the camera rather than standing level. They should stand upright and face the camera horizontally, so the tutorial lineup looks natural whatever the camera height.

Tutorial_SetPlayerPosition spaces the players along Vector3.right around gameViewCamera.tutorialLookAt. It sets each player's transform.forward to the full vector from tutorialLookAt to tutorialPos. The camera probably sits above the look-at point. That vector then has a vertical part, so assigning it to forward pitches every player back toward the camera instead of keeping them upright. The fix is to zero the y component before assigning forward. Setting forward from a level vector keeps the transform's up axis vertical. I compute this direction once, before the loop, since it is the same for every player.

One edge case: if tutorialPos were directly above tutorialLookAt, the flattened vector would be zero, and the facing would be undefined. The tutorial camera is probably never placed like that, but it deserves a look. A test should check that after the call each player's transform.up is Vector3.up, and that forward points horizontally toward the camera's x/z position.